The trade key controls (year, month, day and the similar one) can be built in a single-value mode, where the range section is hidden and only the single value or preset row remains. In that mode the control lays itself out correctly, but the rows it records in the selected-date table still carry a gc_flag of 1, as if it had been built in full mode. Code that reads these rows therefore cannot tell a single-value key from a full one. The recorded flag should match the mode the control was built with, and a test should cover this.

Each of these controls has a constructor that takes an int named the same as its _Flag field, or _flag in one case. In the named-alike cases the parameter hides the field. The constructor uses the value only to choose the layout: with 0 it hides the range panel and sets the height to the remaining panel plus 8. The field itself is never assigned, so it keeps its default of 1, as the comment in the month control says. The day control writes _dr["gc_flag"] = _Flag from the field, and its own comment notes that the constructor does not set it. So every recorded row gets 1, whatever was passed in. The year key probably writes the flag the same way, which still needs a check.

The smallest fix is to assign the field from the parameter at the start of each constructor. I use this._Flag where the names collide, and a plain assignment where the parameter is _flag. Renaming the parameters would also work, but it touches more lines and gains nothing over an explicit assignment. The layout branch can keep reading the parameter, since the field now holds the same value. I also need to check any parameterless or designer constructor, which should still leave the field at its default. I will correct the day control's comment so it no longer claims the field is left unset.

The existing test helper for the year key always builds the control with 1 and records only the value and the time type, so it could never notice the bug. I will make the helper take the flag and add gc_flag to each recorded row. The current expectations then gain a trailing ",1", giving "2020,0,1", then "2018,1,1;2019,1,1", then "2020,0,1" again.

The new assertion builds the key with 0 and checks the first recorded entry, the row written when the control loads in a window. It should read "2020,0,0". With the range panel hidden, picking a range is not meaningful in that mode, so I check only that load row.